Refreshing the project (Vorhaben) list in the viewer allocates a fresh bold or regular font for every row, every time the list is rebuilt. These fonts are GDI resources that are never released, so repeated refreshes keep piling up font objects. The list should keep highlighting the current project in bold and others in regular text without leaking fonts on each refresh.

When the list is filled, each ListViewItem gets a brand-new System.Drawing.Font built from its own FontFamily and Size: Bold if its Tag is base.Adam.CurrentVorhaben, Regular otherwise. Nothing ever disposes these, and the list is probably rebuilt often, so the number of live font handles grows with rows times refreshes. All rows share the same family and size, so two fonts are enough for the whole viewer.

I'll keep two font fields on ViewVorhabenListe, boldFont and regularFont. Each is created lazily the first time it is null, from the current item's font, and then assigned to items instead of being constructed per row. I create them on demand rather than in the constructor because the item's default font is what the existing code bases family and size on, and I want to keep that source. One edge case: if the list's font changes later, the cached fonts stay the old size. That is acceptable for now. Ideally both fonts are disposed when the viewer is disposed, which still needs a look. A test should refresh the list several times and check that the current Vorhaben is still the only bold item, that every item reuses the same two font instances, and that no new font is made per refresh.